The Main_Operaciones tests assume the flags flag_tiene_pos, flag_tiene_ticket and flag_numerador_caja are always "S", "N" and "N". When the test database holds other values, the tests fail for no real reason. The form should also be tested when no database is available: it should warn the user and stay open instead of crashing.

The loading test for Main_Operaciones checks that Ajuste holds fixed values for flag_tiene_pos, flag_tiene_ticket and flag_numerador_caja. Those values come from sys_parametros_comercial for idempresa 1, so the test is really checking the contents of the seed data, not the form's loading logic. I want to loop over the three keys and compare each one with what Escalar reads straight from that table. The test then checks that the form copies the stored value, whatever it is. The other assertions are still literal values, like the company header, the RUC and IGV 18. I keep those as they are. I also check that building SQL from the key names is acceptable here, since the keys are fixed literals inside the test.

Nothing covers the case where the database is unreachable. I add a Fact that passes a factory for New Main_Operaciones to ProbarSinBaseDeDatos. That helper probably already exists and is shared by other forms, so I should confirm what it asserts. It should pin down that the user gets a warning and that the window stays open and usable.